The total of other credits leaves out the day care credit that the taxpayer reports on Schedule W, so returns that claim it show a total that is too low. That amount should be counted along with the other credits. Also, when the taxpayer has an overpayment but chooses to carry none of it to next year, no refund is worked out, and the overpayment is never turned into a refund. In that case the whole overpayment should be refunded. Both problems give wrong amounts on filed returns, so both need fixing.

Right now the other-credits routine reads each credit column from the first row of dtResData. It reads gross premiums, Tennessee income tax, job tax, green energy, carbon, brownfield and HQ. It adds them into dbTotOthCdts, rounds the sum to 2 places with JALVOTIXRound, and stores a negative total as 0. Schedule W's day care credit, column tn_schd_daycarecdt_frmschW, is never read, so it never reaches the total. I'll declare a local for it next to the others and read it with BraneNo.FormatAmount, as most of the credits are read. It goes into the sum as read: only the job tax credit gets the override and its own rounding. I still need to check that the column list built into strQueryClause after "select" asks for tn_schd_daycarecdt_frmschW. If it doesn't, the Rows[0] lookup will fail.

The refund branch is a separate fault. dbCdtElrevanNxtYr is capped at dbTotElrevanOverPaid, and dbRefund is set to the overpayment minus that amount only when the guard is true. The guard today is strictly greater than zero. So when the taxpayer carries nothing forward, the branch is skipped and dbRefund keeps whatever value it had before, probably zero. Changing the guard to greater than or equal to zero makes a zero carryforward give a refund of the full overpayment. A negative carryforward still skips the branch. When the carryforward is capped at the whole overpayment, the refund comes out as zero, which is correct.

Tests should cover these cases. A day care credit on its own should raise dbTotOthCdts by that amount. A day care credit together with a large negative credit should still give a total floored at 0. For refunds, an overpayment with zero carried forward should be refunded in full. A partial carryforward should refund the rest. A carryforward larger than the overpayment should refund nothing.